On the dispatch list, a dispatcher narrows the requests to one responsibility (for example ROADS) and runs the search. If they then tick a request, open the change-priority popup and close it without doing anything, the filter does not hold when they come back to the search page. Searching again should still show only that responsibility's requests, so dispatchers do not have to re-enter filters after every popup.

My guess is that the trip from the dispatch search page to ChangePriorityPopup.aspx and back to CustomSearch.aspx rebuilds the search page's client state. That would reset ebResponsibility, so the next OnSearch runs with no responsibility filter and returns requests of every responsibility. I still need to check where the applet stores its search criteria and whether the ClosePopupNoAction path reloads or clears them. The sibling scenario, where values entered before a lookup survive it on the type-definition page, suggests the same rule applies here. I would rather keep the values already posted than rebuild them from defaults when returning from a popup. Fixing only this one field would leave the other dispatch filters exposed to the same loss, so the fix should keep the whole set of posted criteria.

The test needs two requests that differ only by responsibility. One keeps its default, and the other is updated to WATER. Searching with ebResponsibility set to ROADS should include the first request and exclude the second. The test then ticks the ROADS row, opens the popup through btnPriority and asserts the view page. It closes the popup with button3 and asserts the return to CustomSearch.aspx. It checks that the client value is still ROADS, and that a fresh search still excludes the WATER request. Checking both the stored value and the new search result guards against a fix that restores the text box but not the query behind it.